The waste-records list form has three crashes or wrong results. Sorting the grid can throw when a compared cell has no value. The "remove link to warehouse document" action throws if no row is focused. Changing the branch on a record that has no BDO document link changes the branch on every other unlinked record too, not just the selected one. Sorting should handle empty values. The unlink action should do nothing when nothing is selected. A branch change on an unlinked record should touch only that record. Linked records should still update as a group.

The custom sort comparison handler ends with a case-insensitive compare of both values after `ToString().Trim()`. The comment there says nulls were handled earlier. But the handler returns early only when `n != 0`. If both values are null, or the earlier checks leave `n` at zero, execution probably falls through, and `ToString()` on a null throws. I switch to `Convert.ToString`, which turns null into an empty string, and keep the trim and the ignore-case flag so " abc" and "ABC" still compare equal. Two nulls then compare as equal empty strings. That is the sensible result, and a test should pin it along with the trimmed, case-insensitive case.

In the unlink handler, `WidokListy.GetFocusedRow()` is cast and dereferenced straight away through `Doc_WZ.DokMagazynowy_ID`. With an empty grid or no focus it returns null and throws. A plain early return is enough here. There is nothing to ask the user.

The branch change builds a local `XPCollection`, which shadows the form's `Dane` field, filtered on `DokBDO_ID` equal to the focused row's value. That grouping is intended for records linked to a BDO document. An unlinked record probably carries -1, so the filter pulls in every other unlinked record and reassigns all their branches. I keep the group update when `DokBDO_ID > -1`. Otherwise I filter on `Indeks`, which should pick out just the focused row, though I still need to confirm `Indeks` is unique. I prefer this to special-casing the loop, because the foreach and save logic stay as they are. Tests should check that a linked record updates all siblings, that an unlinked one updates only itself, and that a value of 0 still counts as linked under the condition.